When the UI language changes, any content that was set with format arguments is retranslated from its key alone. The arguments are lost, so labels with counts, names or values show placeholders or wrong text until they are set again. Retranslated content should keep its original arguments. Separately, a saved language name of "Português (Brasil)" should be recognised as Brazilian Portuguese.

The content setter stores the English key in ContentKeyProperty and sets Content to Text(english, arguments), but it keeps nothing of the arguments. Later, on a language switch, the retranslation path calls SetCurrentValue(property, Text(key)) with no arguments. Any formatted content therefore comes back without its values. The clean fix is a second attached property next to ContentKeyProperty that holds the object[] arguments. It is set alongside the key, and when keyProperty is ContentKeyProperty the retranslation path reads it back. I pass the stored arguments only for content and an empty array otherwise. Text, header and tooltip keys are registered without arguments, so their behaviour stays the same. A null or missing arguments value also falls back to the empty array. An alternative is to store a key-plus-arguments tuple in the existing key property, but that would change the string type other code probably reads.

The language-name mapping matches lowercase names, and "português" alone maps to pt-BR. A name written as "português (brasil)" falls through today, so I add it as an alternative pattern. Tests should set content with arguments, switch language and check that the formatted values survive. A header or tooltip should retranslate without arguments. Both Portuguese spellings should resolve to pt-BR.